The `map_mode build` and `map_mode destroy` console commands misbehave when driven by clicking tiles. Building a card by id can hit a null active card in the placement checks. Destroy mode with system destroy accepts any tile, even one with no structure. Build should place the structure only on a free tile. Destroy should remove any structure, including roads, and leave empty tiles alone, with no exceptions in either case.

In the placement state, two spots read `_activeBuildingCard` without checking it: the custom-requirements check on `reqBonus` and the bonus-panel switch on `GetPopulation()`. When the console enters build mode with a structure id, there is probably no active card behind it, so these can throw on hover or click. Null-guarding both keeps card-driven placement unchanged. With no card, the bonus requirement is skipped and no population panel is shown, and I think that is the right behaviour for a console build. In the destroy state, `CanDestroy` returns true for any non-null tile once `systemDestroy` is set. An empty tile therefore goes through the destroy path, which doesn't make sense and may fault. I'll reject tiles whose `GetStructure()` is null before the `systemDestroy` shortcut, and update the doc comment to match.

The tests drive the console through a new run. For build, I pick a free buildable tile, build id 2006 and check that the tile's structure name matches the card's prefab plus "(Clone)". Clicking the same tile again must leave the same object in place and `PlacedBuildings.Count` unchanged. For destroy, I click a road and then an empty tile, with waits between. The road tile should end up with no structure, the empty one should still have none, and neither test's output should contain "exception:". A small helper will format the tile click command.